When a platform clears its spikes, some of them stay behind. Every other spike under each of the four spike holders (two on the left half, two on the right) is skipped, so leftover spikes linger on recycled platforms and never go back to the pool. All spikes under every holder should be returned, whatever their count.

RemoveSpikes goes through the children of left.GetChild(0), left.GetChild(1), right.GetChild(0) and right.GetChild(1). It counts upward from index 0 and checks the live childCount on each pass. The comment above the loops assumes the pooler does not reparent children, but SpikePooler.DestroyObjectPool unparents the object it is given. Each removal shifts the later siblings down by one and shrinks childCount. The upward index therefore skips every other spike, and about half are left attached.

The simplest fix is to count down from childCount - 1 to 0 in all four loops, so a removal never moves the children still to be visited. The other way would be to keep taking GetChild(0) while childCount > 0. That loops forever if the pooler ever stops unparenting, so I prefer counting down. Holders with zero or one child are fine either way. I'll also rewrite the comment to state that the pooler unparents, so nobody restores the forward loop. A test should put several spikes under each holder, call RemoveSpikes, and assert that every holder ends with zero children.